The box service's server calls no longer bind cleanly to the accessor's methods. Calls that send nothing and calls that send an argument object with an optional session id are now ambiguous, or resolve to the wrong overload, so the project does not build reliably. I want every call in the box and contact code to reach the intended accessor entry point without doubt. The alarm-group, contact, device-tag and lookup requests must keep the same payload, session id and error handling as today: a 400 becomes a BoxException, and other failures surface through EnsureSuccessStatusCode.

Every request in this file goes through an accessor's CallServer, either `_mainBoxServerAccessor` or the one returned by `GetBoxServerAccessor`. The calls come in three shapes. `GetBoxs`, `GetContacts` and `GetCommServerUrl` pass only the helper delegate. The alarm-group and contact mutations pass the delegate plus an argument object. `GetDeviceTagResultsByBox` passes the delegate, the args and `c.CurrentSessionId`. All of them rely on one overloaded name and let the compiler pick. The accessor's CallServer family is probably being reshaped elsewhere. With that change the bare-delegate form and the object-payload form either collide or bind to an overload that treats the payload differently. So the fix has to make each call site explicit.

I can see two ways to get there. The first is to keep one name and disambiguate every call with casts or named arguments, which is noisy and fragile. The second is to give the object-payload path its own name, `CallServer1`, and make the no-payload calls pass an explicit `null` second argument so they land on the general `CallServer`. I'm taking the second. It is a small, mechanical edit at each site, and it makes the binding visible to the reader.

The sibling files follow the same split. `GetBoxDeviceSpecList`, `GetPlcs` and `GetBoxGroup` gain an explicit `null`. The device-tag list and monitor start/stop calls move to `CallServer1`, together with their session id. A call like `GetDevicePlcByBoxType` with a plain `boxType` stays on `CallServer`. Consistency matters here: if one site in this file is missed, the build breaks or the request quietly goes out differently. So every CallServer in the file needs checking. That means `AddBoxAlarmGroups`, `UpdateBoxAlarmGroups`, `RemoveBoxAlarmGroups`, `AddContacts`, `UpdateContacts`, `DeleteContact` and `GetDeviceTagResultsByBox` all switch over, and the three no-payload calls get `null`. Related cleanup elsewhere drops the now-unneeded usings and the custom `ObbeNia.NetHttp.HttpContentExtensions` read calls. That probably needs a look for compile fallout, but it doesn't touch this file's logic.

For edge cases, the explicit `null` must behave the way the old implicit default did. I still need to confirm that `CallServer` with a null payload sends no body or an empty one, rather than serialising a literal null. That is the riskiest assumption. For `GetDeviceTagResultsByBox`, the session id has to stay the third argument, and the original args still go through unchanged, so the server keeps receiving the box number rather than the uid. For the alarm-group calls, the overwrite `args.BoxId = c.BoxUid` happens before the call and stays where it is.

Nothing in the status handling changes. The `HttpStatusCode.BadRequest` branch still runs before `EnsureSuccessStatusCode` and still turns the body's error code into a BoxException. The success paths still read strings or `IList<AlarmContactDto>` the same way. One oddity stays as it is: the contact methods check `accessor1` but pass `nameof(accessor)` to the exception. It is unrelated to this work.

For tests, I'd use a fake accessor that records which entry point was hit and with what arguments. It should pin down three things. The parameterless lookups must reach `CallServer` with a null payload. The mutations must reach `CallServer1` with the same args instance, with BoxId already replaced by the uid for the alarm-group calls. `GetDeviceTagResultsByBox` must forward the session id. I'd also keep a case where the fake returns 400 with an error body, to confirm a BoxException with the description still comes out.